The property in Charge that reports the time until the next charge is hard to read. Its local variable is named as if it held the time remaining, and misspelled "Charger", when it actually holds time already elapsed. Please make it read correctly without changing the value it returns.

The getter multiplies TimeToChargeOneEnergy.Minutes by 60 and by ProgressToNextCharge to get seconds, divides by 60f to get minutes, and subtracts that from TimeToChargeOneEnergy.Minutes. The comment's example (progress 0.25, 150 s elapsed, 8.5 minutes remaining) shows the first value is elapsed time. Yet it is called timeToNextChargerInSeconds, which suggests the opposite and would mislead anyone checking the subtraction. Renaming the two locals to elapsedSeconds and elapsedMinutes makes the arithmetic match the comment. I'm also returning TimeSpan.FromMinutes directly instead of going through a temporary `time`, which adds nothing.

This is naming and inlining only. The expressions, the use of .Minutes, and the return value stay exactly as they are, so no caller needs to change. A test can pin the comment's example: with 2.25 charges, the getter should return 7.5 minutes.